The statistics collector's teardown only works if every counter it holds is a `System.ComponentModel.Component`, because each one is cast to that type before being disposed. That ties the collector to one concrete counter class. It blocks using a counter type that is disposable but not a Component, such as a cross-platform implementation or a test double. Teardown should dispose each counter through the counter's own type and stay independent of that base class. It must still remove each counter's instance before disposing it and clear the field afterwards.

The disposal block walks a long series of counter fields, from `_pcWriterQueueCount` through `_pcBucketsToReceive`. For each non-null field it calls `RemoveInstance()`, then `((Component)field).Dispose()`, then sets the field to null. The comment inside the first block says why the order matters: the instance has to be removed so monitoring tools stop listing it, and that must happen before Dispose releases the counter handle. That sequence is correct and I keep it as it is.

The problem is the explicit cast to `Component`. It only succeeds because the fields currently hold something that derives from `Component`, presumably the framework performance counter. The counter fields are being moved to a type that is not guaranteed to be a Component, probably an abstraction or wrapper so other implementations can be plugged in. Once that happens, the cast either fails to compile, or, if the field type is an interface, compiles and then throws an invalid cast at runtime for any non-Component implementation. The runtime failure is the worse outcome because it would hit during shutdown.

The cleanest fix is to call `Dispose()` directly on the field. The field's declared type already exposes `RemoveInstance()`, so the same type should expose `Dispose()`, either as its own member or through `IDisposable`. I also considered casting to `IDisposable` instead of `Component`. That keeps an unnecessary cast around and hides a missing contract behind a runtime check. A pattern like `as IDisposable` with a null check would be worse: it would silently skip disposal for a type that forgot to implement it. Calling the member directly lets the compiler check that every counter type can be disposed.

Edge cases are limited. The null checks stay, so fields that were never created during initialization are skipped just as before. Each field is still nulled after disposal, so a second pass through this code does nothing. One thing to check is that `Dispose()` on the new counter type is an explicit public member and not only an explicit interface implementation. If it were explicit, the direct call would not compile and I would need to rethink the declared type. I also need to confirm that the new type's Dispose still releases the underlying handle the way Component disposal did, and that RemoveInstance running first is still meaningful for it.

Other code has to change along with this. The field declarations probably move to the new counter type, and any other place that casts these counters to `Component` needs the same treatment, so I should search the project for that cast. If nothing else in this file uses `System.ComponentModel`, its using directive becomes unused and can be dropped. Initialization code that creates the counters needs to produce the new type, and any code that reads counter values should be checked so it does not depend on Component-specific members.

For tests, I want a collector built with fake counters that record calls and do not derive from `Component`. Disposing the collector should complete without an exception. Each created counter should see `RemoveInstance` called before `Dispose`, each exactly once. A second dispose of the collector should make no further calls. A collector with only some counters initialized should dispose those and skip the null ones without error.